In SoundButtonToggle.ToggleAction, the local variable holding the volume to apply is called maxValue. It is not a maximum, though. It is the value being set: the stored level, 0.5 as a fallback, or 0 when unchecked. The misleading name makes the method harder to read, so it should be renamed with no change in behaviour.

ToggleAction works out one float and uses it twice. When the toggle is checked, it reads the current level through SoundManager.instance.GetValueByType(Type) and uses that level if it is above 0, and 0.5f otherwise. When the toggle is unchecked, it uses 0f. It then passes this float to SetValueByType. If ValueSlider is set, it also moves the slider to this float when the toggle is checked and the slider reads 0. Because the variable is called maxValue, a reader may think it caps the slider, but it never acts as an upper bound. Renaming it to newValue describes what it actually is.

This is a rename of a local variable only, so nothing outside the method is affected and the logic stays exactly the same. The fallback of 0.5f and the check on ValueSlider.value == 0 remain as they are. A test does not need new assertions. Any existing checks of what ToggleAction sets for the checked and unchecked cases should pass unchanged.